Cutscenes have almost no test coverage. There is one test that plays a cutscene and checks that the game ends up back in Explore, and that is all. Nothing checks the many other cutscenes the code refers to by path. Nothing checks what happens when a player with every feature unlocked walks through the zones.

A cutscene that throws, never finishes, or leaves the game stuck outside Explore is easy to break and goes unnoticed until someone hits it in play. I want tests that prove two things. First, every cutscene the code names plays to its end and hands control back. Second, the zone intros play in the expected order when every feature is unlocked, and each zone ends in Explore with no exceptions.

The existing test in CutsceneTest plays one cutscene, waits up to 15 frames for its end callback, and checks that the state is back to Explore. That covers one path only. The game has dozens of cutscenes named by string paths under "Cutscenes/" and spread across the source. None of them is exercised, and neither are the zone intros that fire on arrival or when the hero stands near something. A player who has unlocked everything reaches branches that a fresh save never touches. One of them is the dungeon-entrance branch in GameCutscenes, which reads entrance.entrance.currentStructure.dungeonSize. That read is probably not valid for every entrance state, so it could throw mid-cutscene. I plan to route it through GetDungeonSize() on the entrance rather than reaching into currentStructure. I still need to confirm that this method covers every entrance state the branch can hit.

For the "every cutscene" test I don't want a hand-kept list, because it would drift from the code. Instead, the test walks up from AppContext.BaseDirectory until it finds Game.sln. It then scans every .cs file under src for quoted "Cutscenes/..." literals and collects them in a SortedSet, so the order is stable and duplicates collapse. I also assert the count, currently 57. That works as a tripwire: when a cutscene is added or removed, someone has to look at the test on purpose. The cost is a small edit each time, which I think is worth it. Each path is played through GameCutscenes.PlayGenericCutscene with an end callback. I also assert that totalTime is above 1f, so a path that loads an empty or missing asset doesn't pass by doing nothing.

Some cutscenes don't end on their own. The guide's talk and the nemesis duel pause and wait for their caller. So I wait up to 600 frames for either the callback to fire or the cutscene to have started (currentTime above 0) and stopped playing. If the callback still hasn't fired, I find the InputTrap under NpcDialogScreen and simulate two taps, one frame apart. Then I give the callback up to 30 more frames. After each cutscene I run 10 more frames and make three checks: the exception list collected by Story.CollectExceptions is empty, reported with the path; no CutsceneObject is left behind; and, for INGAME cutscenes, the state is Explore with ExploreScreen on top. The duel's cuts leave the state to the fight that plays them, so for non-INGAME cutscenes I call TryExplore to reset before moving on.

The zone tour unlocks everything through CheatPopup.UnlockAllGameFeatures, then closes the popups. It then travels through Forest1, Swamp1, OuterSanctum, InnerSanctum and Mountain1. Each trip uses a throwaway LevelLoader set to the zone's internal name and the default zone connector. Intros can start late, on proximity, so I step 450 frames per zone. Each frame I record the name of Cutscene.lastCreatedCutscene if it is new.

At the end of every zone I check four things: the current zone matches, the state is Explore, ExploreScreen is on top, and no CutsceneObject remains. Finally I assert the exact sequence "Empty", "DestroyedTower", "TowerCompletion1_cutscene", "1stLairOpens", and that no exceptions were collected. Pinning the exact order catches both a missing intro and one that fires in the wrong place.

Both tests are heavy and change global state: features, zones and game state. So each runs through Isolated.Run, which keeps them from leaking into, or depending on, the other tests in the class.